The date and age utilities call java.util.Calendar with bare integer field codes: 1, 2, 5, 7, 15 and 16. A reader has to remember which field each number means, and the doc comment on calAge even has to spell out that fields 1, 2 and 5 are year, month and day of month. This makes the age, month and day arithmetic hard to review and easy to get wrong when someone edits it. I want every one of these calls to name its Calendar field, with the computed ages and date differences staying exactly the same.

Right now calAge, the plain year-age method, the age-with-months-and-days method, and the long date-difference routine all read and set Calendar fields with literal numbers. Each of them repeats the same year check. If the admission year minus the birth year is positive, it compares month (get(2)) and then day of month (get(5)) to decide whether to subtract one. The month-and-day method then works out months from get(2) and get(5), and it borrows the previous month's length with prev.add(2, -1) and getActualMaximum(5). The difference routine also adds get(15) and get(16) to the raw millis and compares get(7) to decide on a week adjustment.

Nothing here is wrong in behaviour. The problem is readability. The numbers are the standard values of YEAR, MONTH, DAY_OF_MONTH, DAY_OF_WEEK, ZONE_OFFSET and DST_OFFSET, but nothing in the code says so. The only hint is a comment on calAge that explains three of them. Anyone checking the birthday logic has to translate every call in their head.

I'll replace each literal with the named constant on Calendar, and I'll change nothing else. The constants have the same integer values as the literals, so every comparison, add and set resolves to the same field and the results don't move. That includes the odd cases the comments describe. Admission before birth still gives 0 years. Born 21 Mar 2000 and admitted 20 Mar 2005 still gives 4. The negative-day borrow still gives 21 for 20 May to 10 Jun. The same goes for the block in calAge that calls diffDate2 and throws away the results; it stays as it is. There is an obvious pull to fold the repeated year-month-day ladder into one helper, because it appears four times. I won't do that here. Pulling it out would mix a behavioural refactor into a naming cleanup and make this change harder to check. Naming the fields first also makes a later extraction easier to review.

Once the names are in place, the clause in the calAge summary about fields 1, 2 and 5 is just noise, so I'll drop it and keep the sentence about null dates giving 0. The other explanatory comments describe behaviour, not field numbers, so they stay.

The same pattern exists in sibling utility classes: the setDifTest walkers, the same-month day difference, and the calculator that sets dob, admitDate and dscDate to midnight or to parsed times. Those should get the same treatment in the same pass, along with any of their comments that only decode field numbers. The spelling of the Calendar reference probably has to follow whatever each file already uses for java.util types. In this file the bare Calendar name already resolves, since it is used with getInstance, so the short form works here.

For tests, I want the existing behaviour pinned before and after. calAge should return 4.0 for born 21 Mar 2000 and admitted 20 Mar 2005, 5.0 on the birthday itself, and 0 for a null date or for admission before birth. The months calculation should give 2 for 15 May 2000 to 10 Aug 2003. The day borrow should give 21 for 20 May to 10 Jun in a year where the age is whole. The month difference from 15 Apr to 20 Mar should be 11. All of these should pass unchanged, which is the whole point of the change.